When a card number is typed into the card-number box on the inspection-report search screen, the app looks up the card and fills in the patient's name and registration number. If anything in that lookup throws, the exception is not handled, and the user gets a crash or an unhandled-error dialog instead of a usable message. Examples are the card service failing, the patient list coming back empty, or a status code that is not a number. The lookup should report such failures in an ordinary message box so the user can keep working with the form.

Today the handler normalises the typed card number with IckreadUtil.getIckhwithinput and moves the caret to the end. It then calls cardreadHandler.getIcyhxx. A null record, or one with no Brid00, shows the "card record not found" box. A non-null status other than "1" goes to IckreadUtil.ick_showWarning through Convert.ToInt32. Otherwise the code writes Ickh00 back into txtCardNo and sets brid00. It then builds a new CardreadHandler, calls GetBrxxByid, takes list[0] as a Vw_ys_brxxb0ExtDTO, and fills txtName and txtGhh.

Several steps in that chain can throw. The remote lookups can fail. Convert.ToInt32 fails on a non-numeric status. Convert.ToInt64 could fail on brid00. list[0] throws if GetBrxxByid returns an empty list, and the cast fails if the element has another type. None of this is guarded, so one bad card or a service hiccup escapes the key handler.

I'll wrap the whole lookup in a try block, from getIcyhxx down to the field assignments, with a catch on Exception that shows ex.Message. The caption will be "检查报告查询" and the icon MessageBoxIcon.Asterisk, which matches the not-found box already used here. Normalising the card number stays outside the try, as it is today. I'm not adding separate checks for each failure point, such as an empty list or a bad status parse. A single catch covers the server errors too, which can't be checked ahead of time, and it keeps the existing branch structure and comments unchanged. The sibling lookup on the other search form gets the same wrapping with its own MessageBoxIcon.Information, so both screens behave alike.

One edge case: an exception can be thrown after txtCardNo.Text and brid00 are already set but before txtName and txtGhh are filled. In that case the form shows the new card number and brid00 holds the new ID, while the name and registration boxes still hold old values. I'm leaving that ordering as it is. The status-warning branch still leaves brid00 untouched, and the not-found branch still only shows its message.

A test should check four cases. First, a normal card with status "1" still fills txtCardNo, txtName and txtGhh. Second, a missing record still shows only the not-found message. Third, a non-"1" status still goes to ick_showWarning. Fourth, forced failures each show an ex.Message box and don't crash: getIcyhxx throwing, GetBrxxByid returning an empty list, and a non-numeric Zt0000.